When I save a milling project and reopen it, the rotary CAM panel's setup is gone. Axis, strategy, stock radius, angular step, sides and tool all have to be re-entered, both after an explicit project load and after the auto-session restore. The rotary operation should be saved with the project and restored on load, the same way mill and lathe operations already are.

Today CncProject carries LatheOperations and MillOperations as DTO lists, and MainViewModel fills them through the ExportLatheOps and ExportMillOps callbacks. On open, and on auto-session restore, it hands them back through the import callbacks. Nothing covers the rotary panel, so its MillRotaryOperation never reaches the file. The cleanest fix reuses MillOpDto, since FromOp and ToOp probably already handle MillRotaryOperation. I'll add a single nullable RotaryOperation to the project. It holds only the operation, not the STL, and null means there is none. I'll also add a matching export and import callback pair that MainWindow wires to RotaryCam.

The export should only run in mill mode. Import should only run when the value is non-null, so older project files still load. The save path, the auto-session path and both load paths all need the hook.

The test should save a project with a non-default rotary operation to a temp file, load it back, and check that axis, strategy, AxisCenterA, stock radius, angular step, sides and tool number survive the round trip. It should delete the file afterwards.